The test that places a relay beacon sets up its meshes, animation and spawn points inline. The same setup is copied in the save/load tests and the level placement helper. It should be written once and shared, so the copies cannot drift apart.

Right now this test's Place callback fills in the beacon's fields by hand. It takes the RelayBeacon, gives it fresh InactiveMesh and ActiveMesh transforms, takes the Animation already on the object, and gives it an empty spawn point array. PlaceLevel in GameTest and the save/load tests' own Beacon builder do the same thing. PlaceLevel also adds three spawn points in a row in front of the beacon. I am moving that into one internal static helper on GameTest. It takes the GameObject and a spawn point count, so PlaceLevel can ask for three and the other callers for none. The save/load test can then go through Place too, and its private builder goes away.

Here I only swap the inline block for a call with 0. The Point call on BasicInteractable stays, and so does the component list passed to Place. The helper reads Animation with GetComponent, so Animation has to stay in that list. The test's assertions do not change. They should still pass, which shows the shared setup behaves like the inline one.